When the mount manager fails partway through construction, the error reaches the caller but nothing is cleaned up. This happens if the native module returns no handle, reports an incompatible protocol version, or one of its calls raises an error. The caller never receives an object to dispose, so the native instance, the loaded mount module and the DLL stay alive for the rest of the process. A failed construction should release everything it had acquired and still report the original error unchanged, so that a retry or a clean exit starts from a known state.

Right now the constructor calls InitializeMount and then builds the native instance. It uses CounstructorLocal, which also gets the writable-mode callback, or CounstructorService, depending on fLocal. After that it checks that self is non-zero, asks MountDriverIsPresent, runs CheckVersion against ver.ProtocolVersion.Number and finally calls RefreshLogicalDisks. Several of these steps can throw. There are the two explicit throws, "Can't load mount manager" and "Invalid protocol version", and any failure that ComplexException.Dispatch turns into an exception. When a constructor throws, the caller never gets a reference, so Dispose is never called, and whatever the loader and the native side already set up just leaks.

The fix is to wrap the part from the local/service construction through RefreshLogicalDisks in a try. The catch calls Dispose() and then rethrows with a bare throw. Using the class's own Dispose, rather than a separate cleanup path inside the constructor, keeps one place that knows how to tear down the instance, the module and the DLL. A bare rethrow keeps the original exception and stack trace, so callers that already report these messages see exactly what they saw before. I use a catch-all because the exceptions that come out of Dispatch are not all of one type, and any of them should lead to cleanup.

For this to work, Dispose has to cope with partly built state. The most important case is self still being IntPtr.Zero, either because the native constructor produced no handle or because it threw before assigning one. I still need to check that Dispose skips the native destructor when there is no handle, and that releasing the module and loader is safe at that point. I should also confirm that Dispose does nothing that depends on a fully initialised object, such as firing events or touching state that RefreshLogicalDisks would have filled in.

The path where the driver is absent does not throw. It calls Destructor(self) and returns, so it stays inside the try but never reaches the catch. The object is returned to the caller as before with m_driver_is_present false. I want to make sure a later Dispose from the caller handles that state correctly, since the native instance has already been destroyed there. Whether a failure in InitializeMount also needs cleanup, since it runs ahead of the guarded region, is something I still need to look at.

Tests should make each failure point fire in turn: a zero handle, a false fValidVersion, and a Dispatch failure from RefreshLogicalDisks. For each one, the test should check that the same exception reaches the caller with its message intact and that the instance, module and DLL are released. A separate case should check that the no-driver path still returns without throwing, and that a successful construction leaves everything loaded.